Connectors that need an OAuth sign-in during a background route or service run must refuse with the same error and the same test everywhere. Today each connector repeats that check itself, slightly differently, so the message and behaviour can drift apart.

Right now the refusal is written out twice. The shared OAuth token-refresh code pattern-matches `_context` to `IContext` and throws when `AcceptableDialogs == DialogFilter.None`. The IxlevanAuthority library uses `Context?.AcceptableDialogs == DialogFilter.None` instead. Both throw the same literal message just before calling `OAuthUtil.ShowLoginWindowAndGetAccessTokenAsync`. I want one helper in `OAuthUtil`, next to the login-window method. It takes `IContextBase` so both callers can pass what they already hold, and it adds the `Client` using there. The now-unused using comes out of the token-refresh file.

I am keeping it as a separate call rather than putting it inside `ShowLoginWindowAndGetAccessTokenAsync`. That method may have other callers where refusing would be wrong, and they still need a look. In the refresh path the call moves inside the `new_token == null` block, which keeps the old condition. A null context, or one that is not an `IContext`, does not throw, which matches both old forms. Tests should pin down that `DialogFilter.None` throws with exactly this message, and that other filters, null, and non-`IContext` contexts pass.